When an .xls file is opened with XlsFile, the document properties stored in the file are ignored. Title, author, creation time and the rest of the standard properties come back as if the workbook were new. Callers who read these values through GetStandardProperty after opening an existing workbook get nothing back, even though Excel shows them.

Opening an .xls should load the standard properties from the file's summary information, so that GetStandardProperty returns the stored values. Strings should come back without padding or terminators. Dates should come back as the same DateTime that was written.

Today Open pulls the "Workbook" stream, falling back to "Book", out of the compound file and copies it into rd.Data. It then calls NewFile(0) after the compound-file block, which resets the workbook to a blank state. The "\u0005SummaryInformation" stream is never opened, so FProperties keeps its defaults and GetStandardProperty has nothing from the file to return.

Inside the same block, after the workbook data is copied, I'll open the summary stream, optionally so a file without one still loads. A PropertySetReader parses it, and I copy every non-null value into FProperties for each TPropertyId except None. Because NewFile(0) clears state, it has to run before the properties are stored, not after. The simplest fix is to move the call up, just ahead of the summary read. Holding the values in a temporary and assigning them after NewFile would also work, but the existing order suggests nothing between the copy and the old NewFile call depends on it running later. Still, I want to check that NewFile doesn't touch the compound-file reader or rd.Data.

Property sets align each value to four bytes. The reader probably relies on PadTo to skip that padding. Today PadTo always writes zero bytes to reach the target position, which only makes sense when exporting. So when isExport is false, it should just move Position forward. The existing guard that throws XlsErr.ErrExcelInvalid when the position would go backwards stays as it is.

The test needs a real property set inside the compound file, with the FMTID F29F85E0-4FF9-1068-AB91-08002B27B3D9 and a section holding four properties. Those are the code page (id 1, a two-byte integer), the title (id 2) and the author (id 4) as ANSI strings, and the creation time (id 12) as a FILETIME. The strings include their null terminator and are padded to a four-byte boundary. This checks that the terminator is stripped and that alignment is handled. The asserts pin "Budget" and "Ann" exactly. They also check that the creation time round-trips to the same DateTime. It is written with ToFileTime, so the reader must convert back to local time. The existing sheet assertions confirm that reordering NewFile doesn't disturb workbook loading.